In ShopNew, three of the adviser-bonus methods use local names that say the wrong thing. In GetPrice, the running total of the adviser inserts' `cost` discount is called `price`, which sits next to `_Stage.price`, `_StartPrice` and `lastprice` and reads as if it were a price. In GetCash the summed `cash` bonus is called `Bigspeed`, and in GetBizbot the summed `Bizbot` bonus is called `speed`. Anyone tuning shop economics misreads these. The names should describe what each value holds, and the game's results must not change at all.

Each of these methods walks `AdviserInsert.PlaceInsert` entries 0, 1 and 2. It checks that the insert's `Mode` matches this shop's `Mode` or is "All", and that its `Place` fits, then adds one field to a running total. That total then scales a base amount in whole hundredths. GetPrice adds `.cost` into an int named `price`, and if it is non-zero and under 80 it takes that many hundredths off `_Stage.price` or `_StartPrice`. GetCash adds `.cash` into a BigInteger named `Bigspeed` and multiplies `GetMonay / 100` by it. GetBizbot adds `.Bizbot` into an int named `speed` and applies it to the Money-based sum.

The trouble is the names. The `speed` ones look like they were copied from the speed/time calculation just above GetCash, which returns `time`, and were never renamed. In GetPrice the local `price` is the worst case. Lines like `_Stage.price - ((_Stage.price / 100) * price)` look as if a price is multiplied by a price, when the second factor is really a percentage discount. So I will rename them to say what they add up: `cost` in GetPrice, to match the `.cost` field it collects; `Bigcash` in GetCash, keeping the existing Big prefix for the BigInteger; and `bizbot` in GetBizbot. I considered `discount` for the first one, but matching the source field makes the link with `AdviserInsert` easier to follow.

The repeated three-block structure invites pulling the summing into one helper. I'm not doing that here. GetPrice accepts only `Place == place`, while GetCash and GetBizbot also accept `Place == 0`. A shared helper would need a parameter for that difference, and an easy slip there would change which inserts apply to which shop. Also, the other files in this pass (follower2Pos, UiEffect, MainGame, MoveCamera, SpinLine) are all pure renames. A refactor would be a separate change with its own review.

The arithmetic has to stay exactly as it is. That covers the `cost < 80` and `cost != 0` guards, the divide-by-100-before-multiply order, the `BUY && GetMonay != 0` condition and the `Bigcash != 0` check. The existing comments already describe the whole-hundredths truncation, and I'm not touching that behaviour here. The `print` calls keep their current text.

I have to rename every use inside each method. GetPrice carries on past the BUY branch into the `_StartPrice` branch, which uses the same guards and expression. GetCash has more code between the bonus block and `return montPlus`, and that part still needs a look to make sure `Bigspeed` doesn't appear there. All three are method-local, so nothing outside the methods can refer to them. I should still check that the new names don't collide with a field or parameter of ShopNew; the compiler will report a clash with a parameter, but a local silently hides a field of the same name.

This is a pure rename, so the main check is a clean compile. The useful tests would pin current values so any drift shows up. GetPrice with a stage price of 1000 and a total cost of 30 should return 700, as the existing comment states, and a zero total cost should return the base price unchanged. GetCash with GetMonay under 100 should give a zero bonus. For GetBizbot, an insert with `Place == 0` should count toward the total, while GetPrice should ignore one.